When the online logger stops, either because its cancellation token is cancelled or because it is disposed, lines that were written just before and are still queued should reach the server exactly once. Today these last lines, often the most important ones such as an error before ignition off, can probably be lost or sent more than once.

The provider queues written lines and uploads them through the ping access gateway in the background. The 500 passed to the constructor is probably the batching interval. The shutdown paths still need a look. My guess is that the background loop leaves on cancellation without a last drain, or that both the loop and Dispose drain, so the final lines are either dropped or uploaded twice. I want one final flush that is guarded to run only once. Cancellation and Dispose should both lead to it, rather than each path keeping its own upload. Edge cases are cancel followed by Dispose, a stop while an upload is already in flight, and a stop before any gateway is set.

The test builds two providers against a local HTTP server that answers 200 with an empty JSON body. It stops one through its token and disposes the other right after each writes a single Error line. It waits for two requests, then waits a further second so a late duplicate would show up. Finally it checks that the sorted Logs entries are exactly the two lines.